Boletas with an additional tax amount above 32767 fail to load. The amount field is meant to hold larger values, but such documents currently go wrong instead of producing the tax totals and subtotals. Large tax amounts should load like small ones.

Today, when reading the tax lines of a boleta, both the totals section and the subtotals section check the row the same way. The type code at l[9] must be non-zero and the amount at l[11] must be positive, and both are parsed through Utilidades.ConStr<Int16>. The existing comment already admits the problem. The amount is stored as Int32, but this check parses it as Int16, so a value such as 40000 cannot fit. The row then fails instead of being counted, even though the type code is fine.

The fix is to parse l[11] as Int32 in both places. That matches how the amount is stored. l[9] stays Int16, since type codes are small. I also drop the outdated comment. The subtotal check is a copy of the same condition, so changing only one would leave totals and subtotals out of step. A test should load a boleta whose additional tax is 40000 and check two things: the single tax total sums correctly, and the subtotals carry both amounts.